The truck's gun keeps turning for as long as rotation is switched on, and at twenty degrees a second it turns too fast. It should turn at ten degrees a second and stop once it has swung through a set total angle, not spin forever.

Today `Update` calls `SwingOpen` every frame while `rotate1` is true. `SwingOpen` reads the current Y Euler angle, adds `Time.deltaTime * degreesPerSecond`, rebuilds the rotation around `Vector3.up`, and adds the same step to `totalRotation`. Nothing ever reads `totalRotation`, so the gun never stops. I want the speed and the total angle as separate, clearly named inspector values, probably declared near the top of the class. `SwingOpen` uses the new speed value. `Update` only swings while `totalRotation` is still below the total amount.

Because the limit is checked before each step, the last frame can overshoot the limit by up to one frame's worth of rotation. I accept that rather than clamp the step. The world test needs a new name and new numbers. After 0.98 seconds the gun should sit about 9.8 degrees past where it started, checked to two decimals. Frame timing makes three decimals too tight. If the starting angle is close to 360, `eulerAngles.y` wraps around and the test would break, so the starting angle in the scene probably needs a look.